The Lote entity cannot yet represent a denial-appeal lot. A lot has no way to hold its appealed guides or the authorisations sent with it. It also cannot record its kind, its situation, or the user who made it. The denial-appeal screens and their server exchange need these values on the lot so a user can build and track appeal lots.

Today the Lote entity has its regular fields and relationships, such as the virtual NotaFiscal navigation, but nothing that ties it to an appeal. Each AutorizacaoRecGlosa already points back at its Lote, and ShouldSerializeLote returns false so the item does not send that reference back. That only works if the lot itself holds the items. So I am adding a list of AutorizacaoRecGlosa to Lote, initialised empty so the wizard can append to it without null checks. I am also adding a list of Autorizacao, the Usuario who made the lot, and LoteTipo and LoteSituacao values.

These new members are plain non-virtual properties, unlike NotaFiscal. That probably matters if the mapping layer expects virtual navigations, so the persistence configuration and the Enums.LoteTipo and Enums.LoteSituacao types still need a look. Autorizacoes has no initialiser, so callers must handle null. A test should check that a lot serialises with its appeal items, and that those items do not serialise the lot back.